The root namespace is being renamed from Zenvalix to ZenvaLix, with a capital L. This file still declares Zenvalix.NHibernate.Impl and imports Zenvalix.* namespaces, so it no longer lines up with the renamed namespaces. It needs to follow the new casing so the project keeps compiling consistently.

This catalog extra-properties reader lives in Zenvalix.NHibernate.Impl. It imports Zenvalix.Catalog.Models, EntitiesV2, Infrastructure.Components.Windsor, Infrastructure.Globalization, Security and Security.Default. C# namespaces are case-sensitive. Once the rest of the codebase moves to ZenvaLix, these usings would point at namespaces that no longer exist, and this class would sit in a namespace apart from its siblings such as CategoryPropertiesQuery and EntityPropertiesQuery. I change only the casing of each using and of the namespace declaration, and leave the body alone.

Type aliases or a second namespace kept for compatibility would just carry the old spelling forward. A straight rename matches what the neighbouring files do. The one edge case is fully qualified references inside a class body: EntityPropertiesQuery spells out Zenvalix.Security.ISecurityService on a property, so I still need to check whether this file has anything similar. Other places that name the old spelling, such as Windsor registrations or strings holding type names, probably need a look as well. The main test is that the solution builds, and that the container still resolves this query under its new namespace.